This page's constructor does not compile. It builds its whole layout in one nested object initializer. Inside the Children collections it assigns several fields inline: the buffering spinner container, the header stack and its inner header bar, the footer stack, the no-internet banner with its label, and the bottom bar. The compiler does not accept those elements as written. I want the page to build again with the same visual tree and child order. Each of those fields must still refer to the exact view that sits in the layout, because later code reads and updates them.

The constructor builds the page as one large initializer. Several `Children = { ... }` blocks contain elements written as `prgHomeSlider = new StackLayout { ... }`, `stkHeader = new StackLayout { ... }`, `stkNoInternet = ...`, `txtNoInternet = ...`, `stkBottomBar = ...` and similar. Inside a brace initializer, the compiler reads `identifier = value` as a member initializer, not as an assignment expression that yields an element. Where such an element comes first, as `stkHeader` does in the `stkHeaderMain` children, the compiler treats the whole block as an object initializer on the children collection, and that collection has no such member. Where it follows ordinary elements, as in the outer children and the footer children, the compiler reports an invalid initializer member declarator. Either way the file fails to build. `btnDismiss` already shows the form that works: its assignment is wrapped in parentheses. The comment after the initializer relies on that, because it wires `btnDismiss` up only once the tree exists.

The fix with the smallest footprint is to wrap each inline field assignment in parentheses, the same way `btnDismiss` is written. A parenthesised assignment is a plain expression whose value is the new view, so the collection receives that view and the field gets the same reference. I could instead build each of these views into a local or field before the initializer and then list the names. That would break the nesting into pieces and reorder a long block that mirrors the screen layout. It would also leave the code inconsistent with the existing `btnDismiss` pattern, so I am not taking that route.

Edge cases. Nested assignments have to be wrapped too: `txtNoInternet` sits inside an unnamed StackLayout inside `stkNoInternet`, and `stkHeader` sits inside `stkHeaderMain`. Each wrap's closing parenthesis must land after the view's own closing brace and before the comma. Elements that are not assignments stay as they are, such as the unnamed first StackLayout in the footer and the earlier unnamed element of the outer children. The order of children must not move, because the footer relies on its End alignment and on its order. Other signatures in the project probably gained optional parameters in the same build fix, so call sites elsewhere may still need a look, but nothing in this initializer depends on them.

A test should first confirm that the project compiles. After the page is constructed, `prgHomeSlider`, `stkHeaderMain`, `stkHeader`, `stkfooterBar`, `stkNoInternet`, `txtNoInternet`, `stkBottomBar` and `btnDismiss` should all be non-null. They should be the very instances placed in the tree: `stkHeaderMain.Children[0]` should be `stkHeader`, and `stkBottomBar` should be the last child of `stkfooterBar`. Setting text on `txtNoInternet` should then change the label the banner displays.